Several local variables in the history view code have placeholder names such as `temp` and `tempTable`. They say nothing about what they hold: the list of history base ids, or the table whose history is being shown. That makes the query and the display-set lookup harder to follow and review than they need to be. Similar placeholder names (`gl`, `futureInt`, numbered header lists) appear elsewhere in the project. I want these locals to have names that describe their contents, with no change at all to what the screens query, display or report.

In the `Prisarix.History` code, the history list is loaded by copying the first item of each tuple in `NaviClass.HistoryBase_TableIdBase_TableIdList` into a `List<int>` called `temp`. That list feeds a `Contains` filter over `context.Bases`, which is then ordered by date descending and paged with `Skip`/`Take`. Later, when the XAML is built, both branches declare a `Table tempTable`. The home branch takes it from `NaviClass.InfoTypeHistoryTableDict`. The combination-screen branch takes it from `_tableMain.TableDict[TableIdBase]`. Each branch uses it to find the display set and then assigns it to `baseItem.Table` or `info.Base.Table`.

None of this is wrong in behaviour. The problem is readability. `temp` hides that the list holds history base ids, which is exactly the list the comment about EF Core and the `IN` clause is about. `tempTable` hides that it is the table whose history layout is being shown. In the combination branch that matters, because the comment explains that the history table can differ from the table the edit button opens. So I am renaming `temp` to `historyBaseIds` and `tempTable` to `historyTable`. I prefer this to adding more comments, because the comments already carry a lot of explanation and a precise name removes the need for one. I am not restructuring the code either, for example pulling the lookups into a helper, because the goal is a behaviour-neutral cleanup that is easy to review.

The two `tempTable` declarations sit in separate `if`/`else` blocks. Giving both the same new name causes no clash, and they stay parallel. I still need to check that no other local in the method is already called `historyTable` or `historyBaseIds`. The user-facing `KeyNotFoundException` message keeps its text exactly. Only the interpolated variable changes, so it still shows the table title and the missing `HistoryDisplaySetId`. One subtle point: EF Core probably builds the SQL parameter name from the captured variable's name. The generated parameter name may change, but the query itself does not.

The same kind of cleanup goes through other files. In the calendar manager, `tempScript` becomes `settingScript`, `gl` becomes `globals` and `futureInt` becomes `scriptRun`. In the report export, `headerFieldItems2`/`headerFieldItems3` become `manyHeaderFieldItems`/`manyManyHeaderFieldItems`. In the calendar code, the globals object's field names `context` and `date` must stay as they are, because the compiled script reads them. Only the local variable name changes. Every use site of each renamed local has to be updated in the same pass, or the build fails. The compiler will catch any I miss.

No new behaviour needs testing. What a test should pin down is that nothing moved. The history list should return the same bases in the same date-descending order and paging. The home branch should still throw the same `KeyNotFoundException` message when the display-set id is missing. The combination branch should still set `info.Base.Table` to the `TableIdBase` table, so the notation expression reading `baseItem.Table` sees it.